The test that checks the tutorial levels and the chain back to the intro copies the whole intro tap-and-wait sequence from the shared play helper. The intro steps should live in one place, so that changing their timing or taps means editing them once.

Today the abstract Play base class has PlayTutorialLevels, which runs the first start's intro: waits, several taps on "TextNext", and a final Wait(7). After that it plays both tutorial levels, starting from Tap("PageNext") and Tap("Robot Blue"). JobTests.TutorialLevelsAllowPlayOnTheirPageAndChainBackToTheIntro needs to stop after the intro so it can assert on Level.name and GameManager.instance.canPlay before it taps "PageNext". It can't call the helper for that, so it repeats the same Wait/Tap lines inline. That duplicate will drift once the intro timing changes.

I'll split the intro part out into its own protected static method and have PlayTutorialLevels call it first. That keeps its current behaviour, and the test can call the intro part alone. A stop parameter on PlayTutorialLevels would do the same job but reads worse. The test's assertions stay as they are and still check "Tutorial Level 1(Clone)" and canPlay false right after the intro. The doc comments get updated to match the new split.